The Add New Product page misbehaves in several ways. When it is opened in edit mode for an existing product, it looks up the parent's level in the area tables instead of the product tables, so the child-level list is wrong. Readers and connections are reopened without the previous ones being closed, which leaks resources. Saving a product when no child level exists is still attempted. Database failures during insert or update are logged but never reported, so the user gets no feedback. Missing session values also crash the update path. The page should behave correctly for products and report failures.

Right now the page loads hierarchy data through a chain of ODBC queries. It reads the parent's LevelId, then reads the SeqNo for that level from ProductLevelSequence, then reads the levels whose SeqNo is greater. Each step assigns a new OdbcConnection and a new reader to the same variables while the previous reader is still open, often from inside that reader's while loop. The old readers and connections are never closed and stay open until garbage collection runs. On some ODBC drivers this also keeps open cursors alive. The edit branch is worse: it queries AreaTree by AreaId and AreaLevelSequence, which is probably copied from the area page this code was based on. In edit mode the product's parent level therefore comes from the wrong table.

I'll point the edit-mode queries at ProductHierarchy, using ChildId with the parameter renamed to match, and at ProductLevelSequence, the same as the other branches. Before each reassignment I'll close rdr and conn. I also need a final rdr.Close() after the outer loop, before the existing connection-state check. I'm choosing explicit closes over rewriting everything into using blocks because the method reuses shared rdr, conn and cmd fields across many branches. Restructuring that scope risks changing behaviour, and closing before reassigning is a small, local change. One thing to confirm: after the inner reader closes, the outer while (rdr.Read()) reads from a reassigned rdr. That was already the effective behaviour, because the variable was overwritten anyway, so closing adds no new problem. It does make the lifetime of each reader clearer.

In the parent-change handler, when no child level exists, the label is set but Session["nextLevelId"] keeps whatever an earlier selection left there. I'll clear it to null in that else branch. Then btAdd_Click can refuse an insert where Id is empty and nextLevelId1 is null, showing the same "No Child Level Available to assign" message. I need to check that nextLevelId1 is read from that session key, so that clearing it actually makes it null.

The duplicate checks hold objDR1 and objDR2 open through the rest of the save, including during the insert or update. I'll capture HasRows into two booleans, close both readers right away, and then branch on the booleans. objDR2 can be null, so the null guard has to stay on both the capture and the close. In the update path, Session["nextLevelNameOld"] and Session["nextLevelName"] are dereferenced with ToString(), which throws when the session has expired or the key was never set. Convert.ToString returns an empty string for null, so the comparison simply sees equal or unequal names and does not crash.

Error reporting: ProductUpdate and InsertProductTree log OdbcException and swallow it, so btAdd_Click carries on as if the save succeeded. I'll rethrow after logging in both. Their finally blocks still run. The OdbcException catch in btAdd_Click will then log the error and show "Error while saving the product." I should check whether any other caller of these two helpers depends on them never throwing.

Tests should cover the following. Edit mode with a known ParentId fills the next-level list from ProductLevelSequence. Choosing a parent with no deeper level clears Session["nextLevelId"], and a new insert is then blocked with the message. An alias or ERP code collision still shows the right message after the readers are closed. Update works when the session keys are missing. A forced ODBC failure during insert shows the error label instead of appearing to succeed.